When an official receives two 2-minute suspensions and then a disqualification with report, for example entered afterwards as corrections, the team staff panel in the live ticker does not end up showing the disqualification in the second suspension box as it should. Displaying it probably fails outright or puts the wrong text in the boxes. The panel should show the two suspensions and put the disqualification text, with its report marker, in the second box, so the scorer sees the official's real penalty state.

SyncActionLog reloads the staff entity from SelectedGame.LC_TeamStaff and assigns the result straight to m_LCTeamStaffEntity before checking it for null. If the lookup finds nothing, the panel loses the entity it already had. I want to keep the old entity in that case and assign only a reloaded entity that is not null.

Filling the boxes has two weak spots. The loop over m_StrafenObject.Zeit2min picks btn by index in a switch, but btn is never cleared between iterations. An index without a case probably leaves the previous iteration's button in btn, so a later suspension may overwrite a box it does not belong to, although the comment says no box should show it. Setting btn to null at the top of each iteration fixes that, provided the code after the switch skips a null btn, which I still need to confirm. The direct-disqualification branch indexes L2MinButtons with Anzahl2min - 1, and the comment assumes Anzahl2min is 1 or 2. When the disqualification comes after two suspensions, the count can probably go above 2, and then the index falls outside the two-element array. Rather than trust the count, I cap it with Math.Min against L2MinButtons.Length, so the text lands on the last box shown. The existing Anzahl2min > 0 guard keeps the lower end valid.

A test should record two b2Min actions and one bDmB for an official through ActionLogManager.DoAction, call SyncActionLog, and assert that btn2min2's text ends with the txt0272 resource, the report marker.